When the viewer sends several levels and Revit throws while one is being handled (for example, two new levels with the same name), the whole batch fails: the transaction rolls back and no level is kept, even the valid first one. Only the level that failed should be dropped, and the rest should still be applied.

The loop in UpdateLevel walks each levelData, sets LevelId, LevelName and Origin, then creates or looks up a level. Nothing catches an exception inside the loop body. So when Revit refuses a duplicate name on the second "Twin", the exception escapes the handler, the transaction rolls back, and the first Twin and its plan are lost too. I want to wrap each iteration's body in its own try/catch so one bad entry cannot undo the others. I will log the failure through Logger.Error and continue with the next entry.

Because `level` is kept from one iteration to the next, I reset it to null at the start of each one. Otherwise the cleanup could delete an earlier level. If LevelId is -1 (a new level) and a level object already exists when the exception is thrown, I delete it with m_doc.Delete so no half-named duplicate stays behind. The test should check that there is one more Level and one more ViewPlan than before, that "Twin" sits at the elevation for y = 4, and that a later send still creates its level.